Under Mono, tests that drive the file open/save dialog fail. The dialog starts in the last-used folder, or on the Desktop if that folder is gone. It then rejects every typed file name when ~/Desktop does not exist, as on bare CI machines. The tests should pick the given path reliably regardless of the user's home directory.

The `Datei(pfad)` helper returns an action that finds the dialog's editable ComboBox (DropDownStyle DropDown), types the full path into it, and clicks the button whose text contains "Open" or "Save". On Mono's managed FileDialog that isn't enough. The dialog opens in the folder stored in ~/.mono/mwf_config. If that folder no longer exists it falls back to the Desktop, and when ~/Desktop is missing it refuses whatever name is entered. So the test outcome depends on leftover state in the home directory.

I'd rather not create ~/Desktop from the test, because that touches the user's home. Instead I can set the remembered folder to the target's directory before the dialog is shown. Mono keeps this in the internal type System.Windows.Forms.MWFConfig, reachable only by reflection through the Form assembly, via SetValue("FileDialog", "LastFolder", dir). This has to run when `Datei` is called, not inside the returned lambda, since the lambda only runs once the dialog is already open. The body therefore turns into a block that sets the value first and then returns the same lambda.

One caveat: on .NET Framework the type doesn't exist and GetType returns null. That needs a look if these tests also run on Windows. A test should open and save a file in a fresh temp directory with no Desktop present.